A message reports Success whenever any frame reaches it, even one that fails validation or belongs to a different message type. Its body fields then keep stale values. Only a valid reply of the message's own type should count; otherwise the status should stay Timeout.

Today the RxData setter stores the incoming bytes in rxData first, before any checks. Only after that does it run Common.Validate and compare the message ID against msgType, shifting the ID right by 8 on RS485. StatusCode treats a non-null rxData as Success. So an invalid frame, or a frame of another type, leaves the address and body fields untouched yet reports Success. A caller then reads stale or request-side values as if they were the reply.

I would rather not add a second flag that StatusCode has to consult. I will move the store inside the type-match branch, so rxData != null already means a valid reply of this type was taken, and I will update both comments to say so. Anything unaccepted stays Timeout.

A test should show two things. An unanswered request reports the timeout error. A valid frame of an unrelated type whose ID happens to look like the request's is not counted as a reply.